The address-book utility module no longer compiles against the current data-object library. The shared enumerations for edit state, send group, send mode and market area now use one consolidated set of member names across the screens. This module still refers to the old per-module names, such as NewEntry, ErrSelfEntry, Unchanged, EditDataLoad and ImportData for edit state, and SendGroupType.Abbr. The module needs to build against the current enums. Entry counting, paste-into-free-slot, validation error marking and send-group conflict checks should behave as they do today, so that address data is still counted, pasted and flagged correctly.

Today this utility reads and writes EditFlag on abbreviation, group and program-key objects using names the enum no longer offers. Validation failures set ErrSelfEntry. The entry counters count Unchanged, EditDataLoad, ImportData and, in the second counter, AddDataLoad. The paste routines look for a NewEntry slot in the target, stamp the source as EditDataLoad and mark conversion failures as ErrSelfEntry. The send-group conflict check returns early for NewEntry and uses SendGroupType.Abbr as its "don't compare" group. Other screens, such as the status-message lookup and the track and program-key validators, still use old names such as RegistMode, INPUT_NG, ADD and No_Edit as well, so this file is not the only thing keeping the build red.

The fix is a rename at each reference site, not new logic. Empty slots become NotRegistered. Error marking becomes OnError. Untouched entries become Registered, edited ones Modified and imported or added ones Appended. In the group cleanup, where an imported group loses an AbbrNo, the downgrade now goes from Appended to Registered. SendGroupType.Abbr becomes DoNotCare. That is both the catch-all returned by GetSendGroupType for Email, Box, Ifax, Abbr, GroupAbbr, UniversalSend, None and an empty string, and the value that makes the group and program-key loops exit early. Because the same member is used on both sides, the early exit keeps working as long as every site moves together. I could add a compatibility layer of old-name aliases in the enum, but that would keep two vocabularies alive, and the other screens have to drop the old names too.

There are some edge cases. The second entry counter used to list four distinct flags, including AddDataLoad. Under the consolidated names, both ImportData and AddDataLoad map to Appended, so that Case list names Appended twice. That compiles and counts the same entries, but it is redundant and can be tidied. The first counter never included AddDataLoad, and it still has three members. The first paste routine sets the source flag through the v2 data object's enum. That enum probably received the same Modified rename, but I should confirm it before relying on it.

Two mappings deserve a closer look before I trust them. In the clipboard conversion, the empty Case that drops Ldap entries now names SendModeType.UniversalSend. In the market check, the condition that calls ConvertItemData for non-Global markets now compares against MarketAreaType.Japan. The comments right beside both still say Ldap and Global. Whether those enums still have Ldap and Global members, and whether these substitutions keep the old behaviour, needs checking against the enum definitions. I shouldn't assume they are equivalent.

Beyond this file, anything else that still uses the old names has to move too. The program-key utility's Mono-to-Monochrome and AbbrGroup references are one example, and the rest of the build will show others. The in-code comments that still name old flags, such as "Only entries flagged ADD" in the track validator, would also benefit from updating.

Tests should pin down a few behaviours. Pasting into a collection with free slots should fill only NotRegistered slots and give each source entry the slot's AbbrNo. Conversion failures should become OnError. Both counters should count Registered, Modified and Appended and nothing else. GetSendGroupType should return DoNotCare for each catch-all mode string. Removing an AbbrNo from an Appended group should leave it Registered. Clipboard conversion should be tested per send mode and per market area, since the two mappings I'm unsure of are the ones a rename-only change could silently break.